When a view model type is set through the Model attached property on the root of a XAML view, it is bound before the view's child elements exist, so named controls are not wired up. Code-behind also cannot reach the resolved model. Views like the login screen need both to work.

Today OnModelChanged resolves the type from IoC and calls BindModel straight away, unless the value is null or we are in design mode. On a XAML root, the attached property is applied before the children are read. Any convention binding by x:Name therefore finds nothing. The resolved instance is also thrown away after that call, so a view such as LoginScreenView cannot read it after InitializeComponent to wire its users list's LoginAction to AutoLogin.

I keep the null and design-mode early return. I resolve the model once and store it on the view through BindModelProperty, so GetBindModel returns it right after InitializeComponent. If the view is already initialized, for example when Model is set later from code, I bind at once. Otherwise I bind in a one-off Initialized handler, which fires after the children are read.

I still need to check whether BindModelProperty has its own change callback that binds. If it does, this would bind twice.

Tests should pin down four things. Named children of a root with Model set get bound. GetBindModel returns the instance right after InitializeComponent. Setting Model on an already-initialized element binds immediately. Null and design mode do nothing.